Two tests in the ObvoVex test class each build their own reflection-based way of passing window messages to a control. Each also repeats the same arithmetic to aim a left-button click at the middle of a grid cell. AClickOnACellEditsItsRowAndEnterSavesIt and ARowKeyedByATextColumnIsSavedToThatRow carry identical copies of this code. Any fix to how messages are sent or how a cell's centre is worked out has to be made twice, and the next test that clicks a grid cell will copy it a third time. The class should have one shared way to do both, while the two tests keep their current behaviour and assertions.

Right now each of the two tests starts by looking up Control's non-public WndProc through reflection into a MethodInfo. It then wraps that in a local System.Action<Control, int, int, int> named send, which builds a Message with Message.Create from the control's Handle and invokes WndProc with it. Each test then asks the AxMSHFlexGrid for GetCellDisplayRectangle on a column and row, packs the cell centre into an lParam with the y coordinate shifted left by 16 and ORed with x, and sends 0x201 with wParam 1 and then 0x202 with wParam 0. After that the tests also use send to deliver 0x102 with 13 to the txtFloatText editor, which is Enter typed. The two copies differ only in the cell they target: column 4, row 2 in one test and column 2, row 1 in the other.

Copy-paste is the only reason this needs attention. Nothing is broken, but the message plumbing is fiddly. The reflection flags, the IntPtr casts and the bit packing are all easy to get subtly wrong, and a correction made in one copy can drift from the other. The click helper is especially worth sharing because the click is what these tests are about: open the floating editor by clicking a cell.

I'll add two private static helpers to the class, placed next to the existing static helpers such as Codes. Send takes a Control, a message id, wParam and lParam and does the same reflection invoke as the local lambda. ClickCell takes the grid, a column and a row, computes the centre the same way, and sends the button-down and button-up pair through Send. The Enter keystroke to the editor stays a direct Send call with its comment, since it is not a grid click. I'm choosing static methods over a static field holding the Action or cached MethodInfo. A plain method reads more naturally at the call sites, and the GetMethod lookup costs nothing worth caching in a test. ClickCell takes column before row, matching the argument order of GetCellDisplayRectangle, so the existing calls translate directly to ClickCell(grid, 4, 2) and ClickCell(grid, 2, 1).

On edge cases, the behaviour has to stay exactly the same. That means the same shift-and-OR packing, with the addition done before the shift since the shift binds more loosely than the addition. It also means the same wParam values and the same order of down then up. c.Handle is still read inside Send, so handle creation happens at the same point it did before. The comment describing the click moves into the helper's summary so the intent isn't lost.

Besides the two test bodies, nothing else has to change. The MethodInfo locals go away. Since BindingFlags and MethodInfo probably come from a System.Reflection using at the top of the file, that import still needs to stay for BindingFlags, and I should check nothing else relied on the removed locals. I'll also look through the rest of the class for any other test that hand-rolls the same send lambda, because it could use the helpers too.

No new test is needed, since this is a refactor of test code. The existing assertions already pin the behaviour: in the first test the editor becomes Visible after the click and Enter saves the edited row to tblAccountDocument, and in the second the editor shows "جدول نمونه" and the edited description lands on the text-keyed tblAtashTable row. Both tests should still pass unchanged, which confirms the helpers reproduce the old message sequence.